Several identifiers in the Datastore code are misspelled. Examples are a local named `exsistingRecord`, the constant `GET_MIN_AND_MAX_VALUEs_FOR_PARAMETER` with a lowercase "s", an event-args type spelled `ProccessHandlerArgs`, and a helper method `ModifOrCreateParameters`. These make the code harder to read and search. Please correct the spellings across the project. Behaviour and the database procedure name must stay exactly as they are.

Right now the record upsert method looks up the tracked entity by `record.Id` and stores it in a local called `exsistingRecord`. If that local is null, it adds the record. If not, it copies `DatasetId`, `FullPath`, `LastUpdated`, `IsSynced` and `ErrorStatus` onto the entity and then saves. The min/max method builds its procedure helper from the constant `Procedures.GET_MIN_AND_MAX_VALUEs_FOR_PARAMETER`. My fix is purely a rename. I change the local to `existingRecord`, and I point the min/max helper at the constant's corrected name, `GET_MIN_AND_MAX_VALUES_FOR_PARAMETER`. The constant's string value, "get_min_max_values_for_parameter", has to stay untouched, because its comment says it must match the stored procedure name exactly.

The same sweep also covers the other misspellings. `ProccessHandlerArgs` becomes `ProcessHandlerArgs` in `RecordLogic` and wherever else that type is used. `ModifOrCreateParameters` becomes `ModifyOrCreateParameters`, and `exisitingParameter` becomes `existingValue`. I rename these across the codebase rather than adding aliases, because a partial rename would stop the build. I still need to check for any subscribers to `SendProcess` or consumers of the args type outside this project, since renaming a public type breaks them. Existing tests should keep passing unchanged. The thing they should confirm is that the min/max query still runs against the same procedure name.